Cone and plane angles read into IntensityTable are stored in degrees, exactly as the source array gives them. Other parts of the luminaire code expect radians, so the table's angles need to be held in radians for the rest of the code to work with them correctly.

Right now the loops that fill IntensityTable.ListConeAngles and IntensityTable.ListPlaneAngles copy each element of the double arrays lConeAngles and lPlaneAngles straight across. Those source values are in degrees, so the table ends up in degrees while the rest of the code, such as the example program that prints the last cone angle labelled "rad", treats it as radians. The simplest fix is to convert at the point of loading, once, rather than at every place the table is read.

I'll divide each value by a shared RAD_TO_DEG constant (180/π) in a small Dralevel.CMath class instead of writing the literal twice. Both cone and plane loops need the same treatment or the two axes would disagree. Any code that writes these lists back out in degrees still needs a look, since it would now have to multiply back. A test should load a known table and check that 90° reads as π/2 and 0 stays 0, for both cone and plane angles.